The test-case GUI in OnGUI keeps its button style in a variable called `g`, which says nothing about what it holds. Anyone reading or extending this test harness has to look up what it means. It should have a descriptive name so the code reads clearly. The on-screen behaviour must not change at all.

OnGUI makes a new GUIStyle, sets its fontSize to 40, and passes it to five GUI.Button calls. The buttons are "LoadVedio", "PlayVedio", "loadBanner", "LoadAdmobAd" and "ShowAdmobAd", and all their bodies are currently empty. The local holding the style is named `g`, and that one letter hides what the object is. I'm renaming it to `style` and updating all five button calls plus the fontSize assignment to match.

I'm keeping this a pure rename. The comment notes the style is rebuilt on every OnGUI call, which can happen several times per frame. Caching it in a field or fixing the "Vedio" labels are separate behavioural or visible changes, so I'm leaving both out. The variable is local, so nothing else depends on its name. The only check needed is that it compiles and the five buttons still render at the same rects with the same font size.